There is no test for downloading a day's report from the diary while the device is offline. The wanted behaviour is that nothing is fetched and the user is told that syncing can't be done offline. A test should pin this down so a regression doesn't go unnoticed.

The diary view model exposes DownloadDayClick, and the existing tests around it cover only the online path and the certificate settings. The offline path has no coverage. Offline, the command should show a dialog carrying the sync_CanNotInOffline resource and start no intent to fetch or open the report. I want a test that holds both halves of that, because a check that only shows the message but still launches the download, or one that silently does nothing, would slip through.

I open the diary with JobsDocumentTests.OpenDiary and move to the target day. Then I record how many entries Instrumentation.Instance.StartedIntents and UserDialogs.Shown hold, and switch CrossConnectivity to disconnected. Connectivity is restored in a finally block so later tests in the fixture are not affected. I compare only the dialogs that appear after the recorded count, locking Shown while reading it, the same way the other new tests in this batch do. I assert that the intent count is unchanged instead of checking that it is zero, since earlier steps may already have started intents.